The rating prompt script is hard to read. Its show and hide helpers have misspelled names ("Dilaog"), they follow different capitalisation conventions, and the visit counter in the startup logic is a local called `no`. That name is easy to confuse with the "no" rating answer handled in the same class. The code should read clearly and follow normal C# method naming, so that the next person who touches the prompt logic doesn't trip over it. The prompt's behaviour must not change: when it appears, how the counter is stored and reset, and what each button does.

When the behaviour starts, `Start` hides the dialog and reads the stored play count under `PREF_NO_OF_TIMES_PLAYED`, defaulting to 0. It adds one, writes the value back, and then compares it with the stored response. A "rate us" answer shows the prompt on the 10th visit. "Later", which is also what a missing answer counts as, shows it on the 3rd. "No" shows it on the 6th. Whenever the prompt appears, the counter goes back to 0. The button handler stores the answer and hides the dialog, and for "no" it also sends mail while for "yes" it opens the store page.

Nothing here is broken. The problem is readability. `showDilaog` and `HideDilaog` are misspelled and use different casing for the same kind of helper. The local `no` holds the incremented play count, but inside a class that also switches on the string "no" and has `RATING_RESPONSE_NO`, a condition like `no==6` reads as if it were about the user's answer. I'll rename the helpers to `ShowDialog` and `HideDialog` in PascalCase, and rename the local to `timesPlayed`. Every call site in `Start` and in the three switch branches gets updated.

I'm deliberately leaving the `RateUsDilog` field alone, even though it carries the same misspelling. It is probably a serialized reference assigned in the editor. Renaming it without a migration attribute would probably drop that reference on existing scenes or prefabs and leave the dialog null at runtime. The pref key constants, the response values and the switch case strings also stay exactly as they are. Changing them would orphan values players already have stored, or break whatever passes those strings in.

The risky part is the two helpers. They are private, so the compiler catches any direct caller in this class. A string-based call would not be caught, for example `SendMessage`, `Invoke`, or a button event wired by method name in the inspector, and it would fail silently after the rename. I still need to search the project and scenes for "showDilaog" and "HideDilaog" before I'm confident nothing else refers to them. The public button handler keeps its name, so anything bound to it is unaffected.

A test, or a quick manual check with cleared prefs, should confirm the behaviour is unchanged. With no stored answer, the prompt stays hidden on visits 1 and 2, appears on visit 3, and the counter reads 0 afterwards. After choosing "no", it next appears on the 6th visit. After choosing "yes", it next appears on the 10th. The dialog should also start hidden on every load where it isn't due.